The host's main scene has no tutorial rewarded-ad offer, so the first-run tutorial cannot be exercised end to end. After its time in the tutorial, the offer should count down and then show the rewarded ad. Skipping the tutorial should end the offer along with it.

The main scene is built by hand. Under main it creates objects such as PlayersManager, Cloud, CrossPromotionManager and MyStore, each with its component. It does not create GuiShowAds. The new tutorial tests need it in three ways: they find it with FindObjectOfType, they shorten its _TimeToShowAds, and they expect it gone once the tutorial is skipped. GuiShowAds reads serialized fields, a _container popup and a _textAdvertisment TextMesh for the count-down, and it plays an Animation on its own object.

Adding a bare component would probably break the first time it touches a null field. So I build the object under main with an Animation, a _container child holding a _textAdvertisment TextMesh, and wire both fields through Script. This follows the same wiring helper the other hand-built parts use.

Tests should pin down three things. The offer exists after a fresh boot. It counts down and then shows the rewarded ad. After a skip and a reboot, no GuiShowAds is found.